The menu command that erases a unit's security settings has no UI-level test confirming that it returns the unit to its defaults. We want a test showing that groups added earlier are gone after the erase and that the user sees the success message, so a regression in the reset is caught.

The UI test class already drives the Window helper through opening, selecting views, clicking buttons and reading list contents and messages. Nothing in this suite checks the erase command from the menu end to end. The plan is simple. I add a group through mnuAddGroup and read its generated name from the selected item in m_lstGroupsGroup. I save it, then invoke mnuEraseSecuritySettings with ClickMenu.

Checking only the message is not enough, because the message could appear even if nothing was reset. Checking only the list after the same session could pass on a stale view. So I assert that the last message equals the RESET_SECURITY_SETTINGS_SUCCEEDED text. Then I call Open again, reselect GROUPS and assert the saved group is absent from Names. Reopening matters because it shows the defaults were actually persisted, not just refreshed in memory. Using the generated group name avoids hard-coding a name that could clash with a default group.